The throttling code reads the backup plan's CPU usage setting into a local variable named "progress", and its comments also talk about progress. Anyone reading how sleep frequency is derived gets misled. The name and comments should say what the value actually is, with behaviour unchanged.

The code reads _originalBackupPlan.CpuUsage into a local called progress. If that value is under 100, it multiplies it by CpuUsageFactor to get _iterationsBetweenSleeps. If the result truncates to zero, it is bumped to 1. Otherwise _iterationsBetweenSleeps stays at Int32.MaxValue. The value is a CPU usage setting, not progress, and the comments saying "progress == 0 -> sleep the longest" repeat the wrong word. The likely cause is a copy from another piece of code that really did track progress.

I am renaming the local to cpuUsage and fixing the two comments to match. I considered reading the property directly at each use instead, but the local keeps the cast readable. This is a pure rename, so the comparison with 100, the multiplication, the zero-to-1 clamp and the Int32.MaxValue default all stay as they are. No new test is needed. If tests already cover this, they should still show that 0 gives 1 iteration between sleeps and that 100 or more leaves Int32.MaxValue.